Our protobuf serializers drop any field they don't recognise. When an older build reads a message that a newer build wrote with extra fields, it parses fine. But if that older build then writes the message back out or forwards it, the extra fields are gone for good. Relays and stored data lose information silently whenever versions are mixed. Unknown fields should survive a read-then-write round trip untouched, across every message type. The current tolerance should stay the same: extra fields must not cause an error, and an empty message must still give a default instance rather than null.

Each message type has a hand-written Read and Write pair. Read loops over field headers and switches on the field number. The known numbers assign members such as userName, userId, searchString or timestamp. The default branch makes sure an instance exists, creating it and registering it with NoteObject if needed, and then calls source.SkipField(). Write emits each known member, usually only when it differs from its default. DateTime timestamps are the exception and are always written through BclHelpers. Write then returns. Nothing keeps the skipped bytes.

That is the whole cause. SkipField consumes the field correctly, so the stream stays aligned, but the data is thrown away. Because the instance holds no trace of it, Write has nothing to put back. Tolerance and preservation are two separate properties, and today we only have the first. Fixing this takes a change on both sides, one in Read and one in Write.

For Read, I'll replace SkipField in every default branch with source.AppendExtensionData(value), which stores the raw field on the instance's extension data. The comment about consuming the whole field still applies, because AppendExtensionData has to read the field to store it. I'll keep the instance-creation line before that call on purpose: the extension data needs a target object, so value must not be null at that point.

For Write, I'll add a call to ProtoWriter.AppendExtensionData(value, dest) at the end of each method, after all known fields. Putting it last means known fields keep their current order, and unknown fields follow them, which protobuf allows. One alternative is to skip unknown fields on read and rebuild them some other way, but that fights the library. Another is to throw on unknown numbers, which would break the forward compatibility we want to keep.

There are a few edge cases. A message made only of unknown fields still yields a fresh instance, and that instance now carries those fields. In ReconnectWithId a zero userId is not written, and that stays true. The same goes for RequestLockMessage's false booleans. Field numbers that don't match between Read and Write now end up in the extension data rather than being lost; I'll update the comment to say so. The docs on SendString, OutOfSyncMessage and UserList that say "skipped" need the same rewording.

This has to be done consistently. The same pattern appears in several partial files of MyProtoBuffer, covering WarBattleArray, WarInfo, MoveAction, NewBuildingAction, UnitPositionsMessage, UserInfo, UserList and others, plus more files I still need to go through. Mixing types that keep unknown fields with types that drop them would be worse than either behaviour alone. I also need to check that every one of these classes can actually hold extension data, probably by implementing IExtensible or deriving from Extensible. If a class can't, the append calls will not work for it.

A test should serialize a message, splice in a field number that no case handles (a varint and a length-delimited string are both worth covering), deserialize it, reserialize it, and assert that the unknown bytes come through intact while the known members still read correctly. It should also cover an empty stream giving a non-null default instance, and a stream holding only unknown fields round-tripping.